The device screen has two gaps. When the device behind the current node is not connected, the screen does not switch to its offline status. When the compared nodes are refreshed, the selected root navigation item path is not brought up to date. Both leave the screen showing a state that does not match the device or the selection.

The screen has no step that asks the connection-status service about the current node. So an unreachable device looks like any other, and the screen never reaches DeviceScreenStatus.Offline. I will add a private async step. It awaits DeviceConnectionStatusServiceAdministrator.GetDeviceConnectionStatus with CurrentNodeInformation.NodeSystemId and calls UpdateDeviceScreenStatus(Offline) for any result other than AmsDeviceConnectionStatus.Connected. A Connected result leaves the status alone rather than forcing a status of its own, so whatever the screen already shows stays in place. I still need to check where this step gets called during screen setup, and that CurrentNodeInformation is set by then.

In the compare refresh, the existing comment warns that code after the awaited RefreshCompareNavigationTreeAsync call may run off the UI thread, because it uses ConfigureAwait(false). That means the selected-path update cannot go after the await. I will call SetSelectedRootNavigationItemPath(nodeInformations) just before it, while still on the calling thread. Tests should check three things: a non-Connected status gives Offline, a Connected status causes no status update, and the selected path is set before the tree refresh is awaited.